Reopening a log in the same window makes the charts zoom too far on one mouse-wheel step. Every reopen seems to make it worse. One wheel step should zoom a chart exactly once, however many times a log has been opened.

When a log is painted, the code subscribes chart_MouseWheel to chartRPM.MouseWheel. Nothing ever unsubscribes it. The existing comment already says that each reopened log adds another subscription to the same chart. So after N opens, a single wheel event runs the handler N times and zooms N times. Charts are reset by the loop in ShowCharts, which clears Series and sets the axis minimum and maximum to NaN. That loop is the natural place to detach the handler. Removing a delegate that was never attached is harmless, so the first open is fine. The reset also probably runs before the subscription is made again. I could guard the subscription with a flag instead, but pairing the removal with the existing reset keeps the setup symmetric. I should also recheck whether the other charts subscribe the same way.

The comment on the subscription needs updating to say that ShowCharts removes the previous handler first. The test should open the same log twice on one form. It should then send the wheel through the chart's own OnMouseWheel, not by calling the handler directly, so that the real subscriptions are exercised. It should assert that the Y range halves after one step and that a reverse step un-zooms it.